The settings loaders read each server setting through DRGetValue and pass a named flag, retryFunction: true. That name does not say what the flag does. As far as anyone reading these loaders can tell, it asks for a warning to be logged when a key cannot be read, and nothing is retried. Anyone maintaining these loaders is misled. The flag should have a name that says it asks for a warning. The lookup helper should also be reachable from the data classes without extra imports. Every setting must still load exactly as it does today.

Every settings reader here, including the UI flags, support unit coefficients, app URLs and dates, stamina values and clear revisions, calls SettingsDict.DRGetValue(key, retryFunction: true). It then either checks the result for null or hands it straight to int.Parse, DateTime.Parse, Boolean.Parse or Convert. The only reason these files import DRUtility seems to be that lookup. The remaining DRUtility calls, such as DRUtility.Data.DBIntegerToBool and DBIntegerToFloat, are already written fully qualified.

The flag's name is the problem. "retryFunction" suggests a second attempt. What callers seem to rely on is a warning when the key is missing. I'm renaming the parameter to logWarning rather than adding a second overload or keeping the old name as an alias. An alias would leave the misleading name in use, and every call site already passes the argument by name. Because callers name the argument, the compiler catches any file I miss. I'm also moving DRGetValue to where the DRData classes resolve it directly, so the using DRUtility lines can go. That move still needs checking against every other caller in the project, not only the loaders here.

Behaviour must not move. Null checks stay where they are. The try blocks still stop at the first exception and skip the keys after it. Boolean.Parse on is_lobi_community_enable still expects "True" or "False" text. MasterDataEncrypt still keeps its default of true if parsing throws. A test should load a settings dictionary with every key present and check each property. It should also check that a missing key yields the same fallback as before. Finally, it should confirm that a missing key with the flag set produces the warning rather than any retry.